After a race, two reward edge cases go wrong. If the earned xp lands exactly on the level threshold, no level-up is granted, even though the threshold has been reached. If a race awards no xp at all, the reward screen never moves on to the menu. Reaching the threshold exactly should grant the level and star, and a zero-xp reward should still return to the menu.

In the reward code, the level-up loop compares the decrypted `levelCurrent` against `levelEnd` with a strict greater-than. A player whose xp sits exactly on the threshold keeps the old level and stays at a full bar. The comment already describes carrying overflow forward (130 against 100 leaves 30 toward 125). So equality should simply leave 0 toward the next threshold and grant the level and star. I'll change the comparison to greater-or-equal, and reword the comment so it talks about reaching a threshold, not passing it.

The animated counter in `addXP` decrements `xp` before it checks `xp == 0`. When the reward starts at 0, the first tick takes it to -1 and the check never matches again. The invoke keeps running and the scene never advances. The existing comment even says this case never matches. Using `xp <= 0` covers both zero and negative starts, and the stale remark can go.

A test should run a race whose reward comes to no xp and check that the menu scene loads after a short wait. Ideally another test awards xp exactly equal to the threshold and checks that a level is gained.